The level tests check too little about what happens when things break or die. A killed suitman's corpse could appear at the wrong height and the test would still pass. An enemy bullet that hits an enemy's own melee weapon hitbox could throw sparks unnoticed. When the door breaks forward, nothing checks that its broken piece comes loose and flies the same way. I want the suitman-kill test and the enemy-bullets test in the level suite to catch each of these, so that regressions in pooling, hit filtering and breakable debris show up in the level suite.

The kill test now finds the pooled "Dead Suitman(Clone)#1" under Pool Master. It checks that the body is active, that its root body's speed is between 80 and 90, and that the corpse counter reads "2 LEFT". It never checks where the body is. The scene builder has placed Pool Master at y −500, and I am moving it to the origin. A pooled corpse that keeps a parent offset, or that is not moved to where the suitman died, would pass today. So I am asserting that the body's "Hips" bone has a y between 0.5 and 1.5, which is roughly where a standing suitman's hips are.

In the bullets test, the first spark is looked up by path inside the assertion. I am hoisting it, and the door's "Broken Forward/Piece" rigidbody, into locals before anything fires, so the same objects are checked throughout. Before the three forward bullets, I enable the melee suitman's weapon BoxCollider and fire an enemy bullet backwards from (3.6, 1.2, 35). That point is probably on that suitman's path. After 0.2 s the spark must still be inactive. An enemy bullet meeting an enemy's weapon should make no sparks, and this pins that down. The existing spark assertion then checks that the later volley does light the same spark object.

After the door breaks forward, I also assert that the piece's parent is null and that its z velocity is positive. This means the piece is detached from the door and thrown forward, in the direction the door went. This needs the built scene to give each broken variant a "Piece" with a Rigidbody and forward random velocity on enable, so the scene builder changes alongside. The backward variant's piece faces the other way and is not exercised here.